The order screen loses or mixes up orders when things go wrong. Sending with a table box holding text that is no table number fails outright instead of keeping the order's own table. When a send fails during New, the order and its unsent items are dropped as if the send had worked. Picking an open order right after New can send an empty order, and an order that fails to load can have the next send land on the wrong order. Servers need these cases to keep orders whole, and tests should prove it.

Today sendOrder runs Convert.ToInt16 on the table box text. The only guard is that an empty box becomes "0", so non-numeric text or a value outside the Int16 range throws. Separately, sendOrder sets bRetVal to true after the try/finally. The catch only logs the error and shows the retry prompt without awaiting it, so every caller sees success whether or not the server got the order. btnClose_Click awaits sendOrder without looking at the result and then closes the order. The New handler probably follows the same pattern, which would explain an order vanishing from screen after a failed send.

The app fix is in the order page. Text that does not parse as an Int16 is put back to currentOrderSummary.col_TableNumber, here and in the two arrow handlers. sendOrder returns true only after the server call succeeds; on failure it re-enables Send and returns false. Close stops when sendOrder returns false, and New should get the same treatment. I prefer falling back to the order's stored table number over clamping or rejecting the send. The order already has a valid number, and the arrows already treat 0–99 as their own limit only, not a rule for typed text.

My job in this test file is to pin each case down. For the table number, I sign in as alice, add Tea, set table 14 and send, then type "99999" and send again. PressAndWait must return true, the newest order must still have col_TableNumber 14, and tbTable must read "14" again. I pick 99999 because it parses as a number but is outside Int16, so it tests the range check rather than the non-numeric one. The arrow test in the other test file covers "abc".

For a failed New, I add Coffee, set table 52, stop the service and press btnNew. I wait until the "Try Again" button is up and no WaitPage remains, then assert the order lines still show Coffee at 2.00. After restarting the service in a finally, I close the popup and press New again. The newest order on the server must be table 52 and contain only the Coffee item, which is probably item 4.

Two cases depend on New's reset of the table number, which marks the fresh empty order as changed and so enables Send. First, after sending an order at table 35 and pressing New, I select that order in cmbOpenOrders by its "Alice - Table 35, # " label. Once tbTable reads "35" and no popup is open, the newest order's ID must still be the one I sent, so no empty order was created. Second, I let New send a Tea order at 37, add Coffee and send it as a separate order, then stop the service and choose the table 37 order. I wait for the "Close" button of the network error and restart the service. After closing the error, I add Tea and send. The Coffee order must still hold only its one item, and the newest order must hold only the Tea item. The next send must go neither into the shown order nor into the one that failed to load. Whether the load path already behaves this way, or needs its own fix in the truncated part of the order page, still needs a look.

Every test that stops the service restarts it in a finally, so a failed assertion cannot leave later tests without a server. The waits for a new order, a loaded order or a closed error also check that no popups remain before the test acts, because the wait page and error dialogs share dialogPopup.